In the background music window, the next and previous buttons don't change the song. Both just resume playback. Next should move to the following song in the current play list, and previous to the one before. Both should wrap around at the ends, so users can actually browse their play list.

Right now OnNextBtnClick and OnLastBtnClick in DlgBgmWindow both call ClickResume on the music player module. That means neither button steps through songs at all. The module already tracks curPlayList and songIndex, and SetIndexAndPlay plays a given song entry. So what's missing is one entry point that moves the index by a signed step and then plays the song at that index. I'd rather add that single method than two separate next and previous methods, so the wrap logic lives in one place.

The wrap has to handle negative steps. In C#, the % operator keeps the sign of the left operand, so I'll take the modulo, add the count, and take the modulo again. An empty list should return early instead of dividing by zero. One open point is whether SetIndexAndPlay reassigns songIndex from the entry it receives. That needs a look, so the two don't disagree. Tests should cover next on the last song going to index 0, previous on index 0 going to the last song, a single-song list, and an empty list.